Bulk loading into PostgreSQL fails before any row arrives. The loader streams typed values through Npgsql's binary importer, but the COPY statement it builds ends in "hex" or "escape" depending on server version. That is not a valid COPY format; it confuses the bytea_output setting with the COPY format. Bulk loads into PostgreSQL should work on current servers, with the statement matching the data actually being sent. The file also calls the shared Helper by its bare name, which no longer resolves without ambiguity now that the Util namespace is the one in use.

Today the constructor takes the native NpgsqlConnection and the target columns. It picks a string from _db.MajorVersion: "hex" at 9 or above, otherwise "escape". It then builds COPY <table> (<cols>) FROM STDIN followed by that word, with each name passed through _db.Expanded. The comment explains the choice as the default binary_format, but hex versus escape is only how bytea is rendered as text. It is not a COPY option. The rest of the loader writes every value with writer.Write and an explicit NpgsqlDbType (Interval, Varchar, Jsonb, Xml and so on), which is the binary import protocol. So the server has to be told the data is binary, and the statement it gets now is simply wrong.

The fix is to end the statement with FROM STDIN (FORMAT BINARY) and drop the version branch entirely, since the format no longer depends on bytea output. I'm keeping the column list and the Expanded quoting exactly as they are, because the binary writer emits columns in _columns order and the list must match it. The parenthesized option form is the newer COPY syntax. Whether pre-9 servers still matter to anyone needs a look before I rely on it everywhere.

Alongside this, the bare Helper.DebugLog and Helper.AsBytes calls become Util.Helper.DebugLog and Util.Helper.AsBytes. Other files in the project are getting the same qualification as their DravaTec usings go away, and the name probably clashes or no longer resolves cleanly. Behaviour stays the same. The TimeSpan fallback still logs and then writes the zero interval, and the text, JSON and XML paths still decode through _utf8Encoding with an empty array for null bytes. I'll also check that any remaining unqualified Helper uses in this file resolve to the same type.

A test should pin the generated SQL for a table with columns a and b to the expected COPY … FROM STDIN (FORMAT BINARY) shape, with the names expanded. It should also do a real round trip against a PostgreSQL server covering interval, varchar, jsonb and xml columns, and check that RecordsCopied reports the row count.